In the groupwise web service proxy, the private completion callbacks for the asynchronous operations check and invoke members with short, unclear names (gs, gt, gu, and so on) instead of the public completion events that callers subscribe to, such as createUserCompleted or deleteGroupCompleted. Their doc comments use the same short names. Readers cannot tell which event each callback reports to, and subscribers may never hear about results or errors. Each callback should raise its own operation's named Completed event, and the comments should name that event. The domino proxies need the same fix.

Each On…OperationCompleted method in this proxy follows one pattern. It checks a member for null. If the member is set, it casts the argument to InvokeCompletedEventArgs and calls the member with a typed CompletedEventArgs built from Results, Error, Cancelled and UserState. The member differs per method: gs for attachSoftwareConfigurationToUser, gt for cancelKillHandheld, gu and gv for the two administrator-user creations, and gw through hd for createGroup, createUser, createUsers, deleteGroup, deleteUser, deleteUsers, detachITPolicyFromGroup and detachITPolicyFromUser. The typed args class in each call already names the operation. The member it is raised through does not.

The doc comments depend on those names. Several say the outcome is dropped, or a failure goes unreported, when gs, gx or hb is null. That is accurate, but a reader cannot map gx to createUserCompleted without searching for it. The short names are also unclear in origin. What callers see is the named event, so the callback should test and raise that event directly. Inside the declaring class, a field-like event can be compared to null and invoked, so each method can use attachSoftwareConfigurationToUserCompleted, cancelKillHandheldCompleted, createGroupCompleted and the rest in place of the short names.

I considered keeping the short members and documenting what each maps to. The code points away from that: every other part of the callback is already named after its operation, and a mapping in comments would drift. I also considered pulling the repeated body into one shared helper. That changes the shape of every callback and widens the change, while the actual problem is only the member each callback reads. I am keeping the structure as it is and changing the name in the null check, the name in the call, and the comments that refer to it. The createGroup comment does not name the member, so only its code changes.

There are edge cases to watch. Each replacement must pair with its own operation. Swapping deleteUserCompleted and deleteUsersCompleted, or the AD and BAS administrator events, would still compile if the delegate types happen to match, and the wrong subscribers would be notified. The null-check behaviour stays the same: with no subscriber, nothing is raised and Error is not rethrown, and the comments keep saying so. I still need to check that each named event is declared in this class as a field-like event, not one with custom add/remove accessors, because otherwise it cannot be invoked like this. I also need to check whether the short members are declared or referenced anywhere else and should go.

The domino proxies have the same pattern with different short names, for example ez, fa, fb, dn, dp, dq, em and en. They need the same treatment, including their inline comments, so the proxies stay consistent. I will also search the project for remaining uses of the old names.

A test should subscribe a handler to one named event, such as createUserCompleted, drive the completion callback with an InvokeCompletedEventArgs carrying a known Error, Cancelled flag and UserState, and assert three things: the handler fires once, the sender is the proxy, and those values arrive unchanged. A second case with no subscriber should confirm the callback returns quietly. Repeating the test across operations would catch a wrong pairing of events.